A form that has only had its elemental load (state Fase2_CargaElemental) and then goes through the XMLDPLANV2 structure loader comes back reporting success without its structure. The loader stops before building the form's content, dependencies, hidden fields and computed marks, so the fields and data that the pages, the designer and the calculations read are missing. Structure loading should run in full for such a form. It should end early only when the structure is really already loaded, so loading a record through the form works.

In CargarEstructuraFormulario_XMLDPLANV2 there are two early exits that compare MiFormulario.EstadoDecarga with Fase2_CargaElemental. The first comes after the conditional form's structure has loaded and returns that form's result. The second comes after InicializarEstructuraformularioFormulario and CargarCalculo_Formulario__ and returns True. Because both use "at or past the elemental phase", a form that is only elementally loaded meets the condition. CargarContenidoDelNodo and the steps after it, which create the fields the rest of the program depends on, then never run. The exit was probably meant to prevent loading the structure twice, but it fires one phase too early.

The fix is to raise the threshold in both places to Fase3_CargaDeEstructura, so the loader only skips when the structure already exists. Adding a separate flag would duplicate information the load state already carries. The comment above the first check also needs updating. The SoyFormularioCondicional exit stays as it is: a conditional-form call still ends with AuxOK. I still need to check the enum ordering, so that no state between Fase2 and Fase3 would now fall through by accident. I also need to check whether any caller counts on the old early return for elementally loaded forms.

A test should load a form with structure and data from its XML, as the designer and record pages do. It should then confirm that CamposFormulario and DatosFormulario contain the designed fields and that a field calculation runs. It should also confirm that a form already at Fase3 still returns early and does not load its content a second time.